In the level classes of the plugins namespace, the buy and sell level types refer to their brush holders as levelBrushHolder and textBrushHolder. Those names no longer match the fields the classes are meant to use. The text brush getter and OnThemeChanged need to point at the current background and text colour holders, so that theme changes keep recolouring level backgrounds and labels and the code still builds.

Right now each level class does two things with its brush holders. A text brush getter returns textBrushHolder.Brush. OnThemeChanged sets levelBrushHolder.Color to the theme's BuyColor, or to SellColor on the sell side, and sets textBrushHolder.Color to PrimaryTextColor before it calls base.OnThemeChanged. The holders appear to be declared somewhere else, probably in a shared base class, under the names levelBackColor and levelTextColor. So every reference in the buy and sell classes has to move to those names. Adding aliases or keeping duplicate fields would leave two sources of truth for one colour, so I prefer to rename the references.

The meaning stays the same. The background follows buy or sell, the text follows the primary text colour, and the getter still hands out the text brush. Nothing is left for me to decide except that the mapping is right: levelBrushHolder becomes levelBackColor and textBrushHolder becomes levelTextColor. I still need to check that no other subclass or renderer uses the old names. A test should switch the theme and confirm that a buy level's background equals BuyColor, a sell level's equals SellColor, and the returned text brush reflects PrimaryTextColor.